Some local variable names in this feature file say the wrong thing. The count that comes back from the overlap-box query is called `layers`, even though it counts colliders touched. The `PlayerTumble` lookup in the naming helper is called `walking`. Because the field `_layers` sits right next to the count, a reader can easily mix the two up. I would like these locals renamed so each name matches what it holds, with no change in behaviour. This is part of a wider pass to clean up misleading names across the project.

In the reach scan, `Physics.OverlapBoxNonAlloc` fills the shared `Touched` array and returns how many colliders it wrote. That return is stored in a local called `layers`, a few lines after `_layers` is set up as the layer mask. So one name refers to a mask and an almost identical name refers to a hit count. That invites a misread, for example someone taking the loop bound for a mask or reusing `_layers` by mistake. I will rename the local to `touching` and use it in the loop bound.

In `Naming`, the result of `GetComponentInParent<PlayerTumble>()` is called `walking`, but it is a tumble component, not walking state. I will rename it to `tumble`, which matches the type and fits beside `player` and `controller` in the fallback chain.

Both renames are purely local. Neither name escapes its method, so nothing else in the file needs to change. I am keeping everything else as it is: the loop body that clears each `Touched` slot, the `Listed` dedupe, the fallback order from tumble to avatar to controller, and the comment about the 160-slot limit. No new test is needed. The check is that the project compiles and that the list of found names and the "P" prefixed player names come out exactly as before. The same cleanup is being done in the other files that are part of this pass.